The "Supporter Responder setup" / "Enable community replies" dialog does not work as things stand. It reads a settings object that is not the app's live state. It asks a separate AI helper whether replies can be generated. It also uses a success colour and a dialog frame that it never defines, so the dialog probably does not build or open reliably.

The dialog should open from the current saved settings. It should judge AI readiness from the configured provider and show a Cancel and Save row at the bottom. Without this, supporters cannot turn automated replies on or off.

`OpenSupporterAutomationSetup` starts from `this.settings` and calls `SupporterAI.Available()` to decide whether AI is ready. Further down, it colours its confirmation text with `success` and wraps the content with `ThemedDialogFrame`. Probably none of those resolve to anything meaningful in this partial class.

I'll read settings from `state.Settings` so the dialog edits what the rest of the app uses. I'll also keep the current `SupporterAutomationMode` in a local for the initial selection. Readiness becomes a plain check: `settings.Provider` is neither blank nor the literal "None". This needs no extra dependency and matches how a provider is recorded. A null provider, whitespace, or "None" must count as not ready.

I'll declare `bodyText` as `Muted` and `success` as the teal hex brush next to the other locals. The frame is a small local lambda, not a new method. It needs `window` and the existing `save` button, and a closure over those is simpler than passing them through.

The frame is a `DockPanel`. Its right-aligned button row, Cancel then Save, is docked to the bottom, and the body fills the rest. Cancel just closes the window. `save` has to be declared before the lambda, or the lambda cannot capture it, so I need to check where it is created in the elided middle part.

Tests should pin down a few things:
- Whether AI is ready for "None", empty and real provider values.
- That saving maps index 2 to "Send", 1 to "Draft" and anything else to "Off".
- That Cancel leaves `SupporterAutomationMode` unchanged.